The MonitoringLog class in PelneMex has two problems. First, with the default path, the log file does not end up inside the application's startup folder. Print expects its path to end with a separator, and the default startup path does not. Second, if writing a log line throws, the log stays locked, and every later Print call from any thread blocks forever. The default log should land in the startup folder. A failed write should surface its exception without freezing all other logging.

Print builds the file path from m_sPath, and the comment I am adding says Print needs the path to end with a separator. The default is plain Application.StartupPath, which has no trailing separator. So the prefix name probably gets glued onto the folder name, and the default log lands beside the startup folder rather than inside it. I would rather append System.IO.Path.DirectorySeparatorChar to the default than change how Print joins paths. That keeps the existing convention for callers who pass their own path, like the tests that use a temp directory ending in a separator.

Print takes the static m_PrtMutex with WaitOne and releases it only after the last write. If Directory.CreateDirectory, the FileStream with CreateNew, or either StreamWriter throws, ReleaseMutex is never reached. Because the mutex is static, every later Print on any instance then waits. My fix is to wrap the directory check, the header creation and the append in try, with ReleaseMutex in finally. I am not catching the exception: the caller should still see a failed write. The header-once and single-line behaviour stays as it is.

For tests, one should print with a fresh PrefixFileName and default path, then check that the file exists under Path.Combine(Application.StartupPath, name + ".txt"). The other should force a failure by making a directory named bad.txt where the file would go. It asserts that Print throws, then runs a second Print on another thread and requires it to finish within a timeout.